Gold earned in a battle is reported to analytics as a generic contents event, so the analytics data cannot tell which battle mode, season, floor or stage paid it. Battle gold should be recorded with that battle's mode and map, so earnings can be traced to stages.

Today `OnGoldChanged` forwards every gold change to `WriteEvent_Economy_GetGold_InContents` with the contents type and name. A battle's payout therefore arrives under the Battle contents type and carries none of the field's details. `OnStageFinished` just above already builds its event from `ToBattleType(mode)` and the map's `season_id`, `floor` and `stage`. Battle gold should use the same identifiers so the two events line up. I keep the branch inside `OnGoldChanged` rather than asking callers to pass a map. When `contents_type` is `ContentsType.Battle`, I read the mode and ref map from `FieldControl.instance` and call `WriteEvent_Economy_GetGold_InBattle`. All other types go down the old path unchanged.

The risk is a Battle gold change arriving when `FieldControl.instance` or its ref map is null. That timing still needs a look. The quest-building test should pin down that a won regular stage logs an earn event carrying the mode, season, area and stage with a value equal to the map's 100 gold.